The multiplayer networking script is cluttered with noise that hides what it actually does. Integer results are cast to System.Int32 when they are already ints, objects are cast to GameObject twice, locals are created and then immediately overwritten, and loop counters are reset to values they already hold. A simple debug message is buried under four nested string casts. This makes the player-join, disconnect and memory-transfer logic hard to read and review. Tidy the script, and the related scripts touched in the same pass, into plain idiomatic C# without changing any behaviour, IDs or log output.

Today the NetworkManager logic is correct but hard to read. When the server starts, and again in OnPlayerConnected and OnPlayerDisconnected, the player id comes from UnityBuiltins.parseInt(player.ToString()) and is wrapped in an explicit (System.Int32) cast. Spawned characters come from Network.Instantiate(...) as GameObject, and that result is then cast to (GameObject) a second time. OnPlayerDisconnected declares id as new int() and assigns the parsed value on the next line. transfereMemorias builds its "from: ... to: ..." log message through four nested (System.String) casts. Several loops set their counter to 0 right before the while.

None of this changes what the code does. It is just noise. The outer GameObject cast is a no-op on the result of an as GameObject. String concatenation with ints already produces a string, so Debug.Log("from: " + fromID + " to: " + toID) prints exactly the same text. The Int32 casts are only redundant if parseInt already returns int. It probably does, since the value is assigned straight into int fields like myID and newPlayerId, but I'll confirm that before dropping the casts. If it returned a wider type, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler will catch a mistake here.

The loop resets need the most care. In OnDrawGizmos, i is declared as var i = 0 just before the redundant i = 0, so removing the second assignment is plainly safe. In the memo-transfer method, the declaration of i sits above the if (Network.isServer) branch. I need to check that it is initialised to 0 there and not touched before either branch's while loop. Otherwise dropping the reset would make the loop skip memos. I'm removing the resets rather than converting these loops to for loops. Restructuring the loops would be a larger change than this pass needs.

The same pass covers the neighbouring scripts, and they get the same treatment. In networkInit, the path concatenation for server.txt, MasterServer.port = 23466, and the Network.SetSendingEnabled(0, ...) calls lose their casts. In ContentSplashScript, gotNetMan drops its new bool() initialiser (Start sets it to false anyway), meuId loses its Int32 casts, and the local a gets the clearer name player. ConnectionScript loses an empty virtual Main method. Before removing Main, I should check that nothing overrides or calls it.

There is no new behaviour to test, so verification is mainly that everything compiles and acts the same. A check should confirm that a host still gets myID from its Network.player and spawns its character with child 1 activated. A connecting client should still be added to pIDs with playerCount incremented. A disconnect should still destroy the right player object and decrement the count. The transfer log should read exactly "from: X to: Y". Both the server and client branches of the memo loop should still visit every memo starting from index 0.